When a reversible thermodynamic machine is set to water-table-to-water (Machine_eau_de_nappe_eau), its cooling sub-generator is configured as an air-to-water chiller while heating is water-table-to-water. Cooling should match heating so the input describes the actual machine and downstream calculations use the right cooling system type.

In the branch for E_Systeme_Thermodynamique_Electrique_Reversible.Machine_eau_de_nappe_eau, the heating generator gets Pac_eau_de_nappe_eau, but the cooling generator gets Refroidisseurs_air_eau. A comment there says the two sub-types differ in this branch, unlike every other branch. The comment itself is also inaccurate: it names Eau_De_Nappe_Eau and PAC_Air_Eau_Collectif, which are not the values the code assigns. The other branches appear to pair matching heating and cooling sub-types, so this looks like a copy slip rather than a real design choice. I am making the cooling side Refroidisseur_eau_de_nappe_eau and dropping the comment, since it would become false. I will confirm that this enum value exists in E_Systeme_Thermodynamique_Refroidissement.

Keeping the exception as a documented special case would only keep the inconsistency in place. The final else, which throws InputDataException, does not change. A test should build a reversible generator with Machine_eau_de_nappe_eau and assert that Sys_Thermo_Ch is Pac_eau_de_nappe_eau and Sys_Thermo_Fr is Refroidisseur_eau_de_nappe_eau. Cooling results that depend on Sys_Thermo_Fr will probably shift for this machine type, so any stored reference outputs need a look.